Unbinding an account from the account manager goes through without checking the password typed into the confirm dialog. A wrong or empty password still unbinds the account and turns the device back into a guest. For a bound account, only the right password should allow unbinding.

Right now the confirm handler in GUIAccountMgr reads delAccText and delPwdInput and calls NetSender.Instance.RequestUserUnbinding(username) no matter what the password field holds. The password is read but never used. I want a guard before the request: when the device is not a guest, and the password is empty or does not match GameDefines.Setting_LoginPass, return early and send nothing. For a guest the check is skipped, since a guest has no stored login password to compare against. I am checking on the client against the stored setting rather than adding a new server round trip, because the value is already at hand. Whether the server should check it as well still needs a look.

The test in AccountTests should cover both paths. First, typing password plus "x" and confirming must leave Setting_IsGuest false for a short wait. Then typing the right password and confirming must make the device a guest. After that, the rebind keeps proving that the account kept its password.